The payroll row class keeps its amounts in private fields with meaningless names such as E17xxIUkuQ, wRIx5oxOlS or QaJxfEiuwp. Reading the getters, the CardAsString/NumerarAsString logic or the "Nedidactic" check means guessing which field backs which bonus, deduction or payment mode, and the comments have to repeat those unclear names. Each backing field should carry a readable name that matches the property it serves and sit next to that property. Behaviour must stay exactly the same: the same zero-when-unset reads, the same formatting, the same serialized output.

Right now every nullable amount on this row, including SporNevazatori, SporDepozitDeCarte, SporModel, SporPenitenciar, TotalCumul, Debite, GarantieGestionari, RegularizareImpozit and RateBanci, is a property over a private field with an unclear name. The getter returns the stored value or decimal.Zero when it is unset, cast back to decimal?, and the setter stores whatever it gets, null included. The string-valued NumeGradatie and the int? IDNomCategorieAngajare follow the same pattern with no zero fallback. None of these names says anything, so the code that branches on them reads badly. CardAsString checks QaJxfEiuwp == 1, NumerarAsString checks it against 2, and the "Nedidactic" text depends on jCwxB9jMRE being 3 or 4.

I want each field named after its property with a leading underscore, such as _sporNevazatori, _sporModelPr, _majorareSalarialaOreLucrate, _iDNomCategorieAngajare and _numeGradatie, and declared directly under the property that uses it. The payment-mode field becomes _idNomModPlata. Keeping the declaration next to the accessor makes each property self-contained, so nobody has to scroll to a field block to see the type. The other choice is to turn everything into auto-properties. That would change more than it should: the getters substitute zero while the field keeps null, and the comments say outright that the field keeps "unset" apart from zero. A plain field with a readable name keeps that split.

The class is split across files. The constructor in another file already initialises these same fields, among them _garantieGestionari, _regularizareImpozit, _regularizareImpozitSumaNeta, _diferentaPlafonare and _numeGradatie set to string.Empty. So every rename has to land consistently wherever the class touches them, and the old declarations have to go, or they are left as dead duplicates. That constructor still assigns dm0MbG4xbb under its old name, so not every field is renamed in this pass. I also need to check where _idNomModPlata is declared, because I do not put its declaration next to the card and cash properties here. The comments that quoted the old names (the 1700.00 card example and the warning on IDNomCategorieAngajareAsString) should use the new names so they stay accurate.

The main risk is mixing up fields. Many properties come in pairs that differ only by a "Pr" suffix, such as SporModel and SporModelPr, or SporPenitenciar and SporPenitenciarPr. Swapping two backing fields would still compile and would quietly move amounts between columns. I match each getter and its setter to the same new field by name and check the pairs one by one. The int? and string fields need their own types, not decimal?.

Serialization should not change, since the public property names and any XML element attributes stay as they are and only private members are renamed. Behaviour such as IDNomCategorieAngajareAsString throwing when the category is unset stays exactly as it is; this is a naming change only, not a behaviour fix.

A test should show, for each renamed property, that an unset value reads as zero and a set value reads back unchanged, including the paired "Pr" properties independently of each other. It should show that CardAsString fills only for payment mode 1 and NumerarAsString only for 2. It should check that "Nedidactic" appears only for categories 3 and 4. It should also confirm that a freshly constructed row formats the initialised fields as zero or empty, as it does today.